This setup action picks the wrong parameter groups. It targets registry groups of the standard-parameters registry type. The groups it should process are reference groups that support stages. Until that changes, the action touches groups it should not, or misses the ones it is meant for.

The override calls base.BuildSelectGroupsQuery, which defines the "pg" alias, and then adds two Where terms on it. Today those terms are ParameterGroups.Type equal to ParameterGroupType.Registry and ParameterGroups.RegistryType equal to RegistryType.StandardParameters. Related actions already select groups with ParameterGroupType.Reference, and one of them moves from Registry to Reference. That suggests the registry-type filter no longer describes the groups this action should handle. The right filter is reference groups with ParameterGroups.SupportsStages set.

The sibling actions load groups through ParameterGroupsGateway and filter them in memory. I could do the same here, but this action goes through the base class's select query. So I keep the filter in SQL on the "pg" alias, replacing both terms. I compare SupportsStages to 1. That assumes it is stored as a bit or int flag, which I should confirm.

Reference groups without stage support are now excluded. Groups with the old registry type drop out entirely. ActionComment probably still describes registries and needs a look.

A test should pin down that the query returns only reference groups with SupportsStages set, and skips reference groups without it and groups of other types.